The Arizona schedule forms, including TELBEVIASchedule_1, sit in the shared NorsaVo.ZentaNex.DorreNex namespace. They also reach the shared resource class for the scratchpad button image through paths that do not agree with each other. Some forms use a root-level path, some use a DorreNex-qualified path, and one uses a bare global name.

The Arizona forms, their data classes and the resources they use should live together under one Arizona-specific namespace. The scratchpad images and the form's data binding should resolve consistently from there. The forms need to build and look and behave exactly as before.

TELBEVIASchedule_1 is a designer partial class declared in NorsaVo.ZentaNex.DorreNex. Seventeen of its text editors get a SCRATCH editor button whose appearance image is global::NorsaVo.ZentaNex.TELBEVIAResource.scratchpad. That is a resource class at the ZentaNex root. The form's telbeVia308IBindingSource takes its DataSource from typeof(NorsaVo.ZentaNex.DorreNex.TELBEVIA308I).

Sibling Arizona forms refer to the same resource class in other ways. TELBEVIA140 and TELBEVIA140X use NorsaVo.ZentaNex.DorreNex.TELBEVIAResource, TELBEVIA348 uses the root-level name, and frmSTAZCredit348Info uses global::TELBEVIAResource. These paths cannot all name one type. That inconsistency is the real problem: the Arizona code has no single home, and its resource references only hold together by accident.

I am moving all the Arizona forms into NorsaVo.ZentaNex.AZ. I am also pointing every scratchpad and overwrite image at NorsaVo.ZentaNex.AZ.TELBEVIAResource. In this file that means three edits:
- The namespace declaration at the top changes.
- Each of the seventeen appearance Image assignments changes.
- The typeof in the binding source changes to NorsaVo.ZentaNex.AZ.TELBEVIA308I.

I am keeping the fully qualified global:: form in the designer code rather than switching to a short name or a using alias. The Windows Forms designer writes fully qualified names when it regenerates InitializeComponent, so a short name would probably be rewritten the next time someone opens the form. A global-qualified name cannot be captured by a nested namespace either. frmSTAZCredit348Info goes the other way and uses the bare TELBEVIAResource. That resolves from inside the AZ namespace, but it is the one place I should expect the designer to rewrite later.

Because TELBEVIASchedule_1 is a partial class, its code-behind half must move to NorsaVo.ZentaNex.AZ in the same step. Otherwise the compiler sees two unrelated classes, and the designer half loses its event handlers and fields. The same applies to every TELBEVIA140 part, since that class is split across several InitializeComponentPart files. TELBEVIA308I also has to move to NorsaVo.ZentaNex.AZ, or the typeof stops compiling.

The resource class needs the most care. Its generated designer file has to declare the AZ namespace, and its ResourceManager base name has to match the embedded .resx manifest name. Otherwise the scratchpad property compiles but fails when it loads at run time. TELBEVIA348 now imports NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, so some type it uses apparently comes from there. I still need to check that nothing else in DorreNex depended on these classes by their old names.

TELBEVIA140's ComponentResourceManager is built from typeof(ZentaNex.AZ.TELBEVIA140). Form .resx manifest names are probably derived from the class's namespace, so I need to check that the project's embedding produces the matching name. If it does not, icons and localized strings would quietly go missing.

A build is the first check, since every stale reference to the old paths fails at compile time. Beyond that, a test should:
- Open TELBEVIASchedule_1 and confirm each SCRATCH button shows a non-null scratchpad image.
- Confirm the binding source's DataSource resolves to the TELBEVIA308I type.
- Run the same image check on TELBEVIA140, TELBEVIA140X, TELBEVIA348 and frmSTAZCredit348Info, so a manifest-name mismatch is caught at run time rather than by a user noticing a blank button.